In the list-mode RX test, the BER reported for each packet rate is just the raw bit-error count copied from the device. It is not scaled by how many bits were received, so it cannot be compared with the single-rate RX statistics, which give BER as a percentage. Each rate's BER should be the percent of received payload bits in error, so the two modes report the same quantity.

Right now perRateResults[i].BER is set straight from stats[i].bitErrors with no scaling. So a count of 80 errors means something very different for DH1 than for 3DH5, and it never matches the percentage the single-rate statistics give. To make it a rate, I need the number of bits received: packetReceived times the payload size of that packet type times 8. The list order is DH1, DH5, 2DH5, 3DH5, LE, so I'll keep a small array of payload byte counts (27, 339, 679, 1021, 37) indexed in parallel with stats. I'd rather do that than read the sizes from somewhere else, because the per-rate results already rely on that fixed order of five entries. As a check, 80 errors in 100 DH1 packets works out to about 0.37 %.

I'll do the division in double and cast packetReceived, so nothing gets cut off by integer division or overflows. If packetReceived is zero, the result comes out NaN (0/0) or infinity, and I'll note that in a comment. A test should pin down the DH1 example and one other rate. It should also confirm what zero received packets gives, and whoever reads BER downstream probably needs a look to check they expect a percentage.